When a form is resized, some of the caption labels (for example "厂商名称:" and the field captions in the top panel) do not stay at their intended spot beside their input boxes. They end up misaligned with the text boxes and combo boxes they describe. Captions should stay fixed to the top-left and line up with their fields at any form size.

In this form, AddField builds a caption through ProductionFormHelper.Instance.CreateLabelControl at (x, y + 3) with width 70. It places the TextEdit at x + 75 with width 200 and adds both to panel_top. The factory caption is created inline and added directly, next to comboBox_Factory at (85, 68). The inputs are positioned absolutely and keep the default top-left behaviour. The labels, though, take whatever anchoring CreateLabelControl gives them. That is probably something other than Top|Left, so they shift on resize while their fields stay put.

I could change the helper itself. But it is shared, and other callers may depend on its current anchoring, so I set Anchor = Top | Left on the returned label at each call site instead. For the factory caption, that means storing the label in a local before adding it. The same pattern appears in the AddField methods of the product and ticket forms and in the "新定义人:" label on the staff panel, so I apply it there too. A test should resize the form and check that each label's Location stays fixed relative to its input.